Document tests can't exercise a session's cloud sync. The shared test host always builds documents with no sync manager, so no test can check that sync starts only after the eligibility check passes, or that sync states reach the document. Tests need a way to supply one.

Today `DocumentHost.CreateDocument` passes a fixed `d => null` as the sync manager factory to `DocumentFactory.CreateDocument`. Any document built through the host therefore never gets an `ISyncCoreDocumentManager`. A test that wants to observe sync after a `SyncEligibilityCheckPassedMessage` has nowhere to plug in a manager.

I'll add an optional `Func<IBriviVelDocument, ISyncCoreDocumentManager>` parameter that defaults to null, and fall back to `d => null` when it is omitted. Existing callers keep their current behavior without edits. I'm making it a parameter rather than a virtual member because the method is static, and a per-call factory lets each test decide when the factory starts returning a manager.

The new sync test should pin down several things:
- No manager and no sync state exist while the factory returns null.
- Posting the eligibility message twice makes exactly one manager, and it becomes `SyncCoreDocumentManager`.
- The relay raises `Initialized` once, with a state whose `AppState` is that manager's wrapper.
- `ShowEventLog` is passed through.
- The test disposes the document and every manager it made.